The desktop app is getting its own WPF helper class for things like Enter-to-next-field handling and sending report grids to the print preview. That class has the same name as the shared library's helper class, so places that call it by its short name, such as the sales invoice report page, become ambiguous and the desktop project no longer builds. The sales report page needs to build again without changing what it does: Enter key navigation, the item-wise report print, and the delivery note, plain, PDF and estimate reprints should all work as they do now.

Today the sales report page calls its helpers by short name. NextTab forwards the key event to PelbeVanHelper1.NextTab. The report print button builds an "Item wise Sales report from … to …" heading from daSalesRange and passes invoicereport and grdSalesReportFooter to PelbeVanHelper1.Gridtoprinttable. Each reprint button builds an InvoiceMainDatas whose Table is salestable and calls PelbeVanInvoiceHelper.ReprintInvoice. The delivery note goes to BillPrinter1, the "PrintP" path passes empty strings, the PDF path uses the configured form with "Save as PDF", and the estimate goes to BillPrinter2.

The problem is a name clash. The desktop side now has a PelbeVanHelper1 in PelbeVan.cs, and the library keeps its own ZendeRix.cs.PelbeVanHelper1. This file probably imports both namespaces, so the short name no longer resolves to a single type and the compiler rejects it. The invoice helper is not duplicated in what I have open. Still, it sits in the library namespace next to the clashing class, so I will spell it out as well. That keeps it clear which side each call reaches.

I could rename the desktop class, or add a using alias at the top of the file. Renaming would mean touching every caller across the project under a new name. An alias hides the choice in the file header. The sales view model already takes the explicit route: it writes PelbeVan.cs.PelbeVanHelper1 for NextTab and Gridtoprinttable, and ZendeRix.cs.PelbeVanInvoiceHelper for ReprintInvoice. I will do the same here so the two sales screens read alike. Each call site will then say plainly whether it is a desktop WPF helper or a library invoice routine.

Keyboard navigation and grid printing belong on the desktop side, because they deal with focus, DataGrid and the print preview. Invoice reprinting stays with the library helper. The arguments at each call site stay exactly as they are. Only the qualification changes, so behaviour should only change if the desktop helpers differ from whatever these calls resolved to before.

That is where the edge cases are. The desktop NextTab moves focus only on Enter or Return and marks the event handled. Other keys pass through, which suits a KeyDown handler. The page calls Gridtoprinttable with ten positional arguments and no printType or type, while the view model passes printType: 1 and type: "Report". So I need to confirm that the desktop overload accepts the short form and that its defaults give the same report layout as before. The ReprintInvoice calls bind to the library signature. I should check that it still takes these five arguments plus the trailing bool.

Other pages in the project probably use the short names too. I need to search for every bare PelbeVanHelper1 and PelbeVanInvoiceHelper reference and qualify each one according to what it does. The first check is that the desktop project compiles cleanly. After that, a manual pass on this page should confirm four things. Enter in a field moves focus to the next control. The sales report print opens the preview with the date-range heading and the footer grid. Each of the four reprint buttons reaches the printer or PDF output it did before. With no invoice selected, the PDF button should still show "No invoice selected" rather than throw.